Two record screens misbehave after editing. On the locks screen, cancelling an add or edit leaves the typed values in the fields, so they look saved when they are not. On the tokens screen, after the newest token is deleted, a newly added token shows the wrong ID, and a name added earlier in the same sitting can be added again. Both screens should reflect what is actually stored.

On the locks form, btnExit in add or edit mode only calls editEnd, so the text boxes and checkbox keep whatever the user typed. On the tokens form, btnAdd reads max(ID) before the INSERT and puts that value in the grid. Access AutoNumber does not reuse a deleted ID, so once the newest token is gone, that guess is behind the real one. The duplicate check also filters tblTokens, which is filled only when the form loads, so names added in this sitting slip through. My fix: after editEnd, rerun dgvLocks_CurrentCellChanged so the saved lock is shown again. For tokens, reload TOKENS before the Select, and read max(ID) after the INSERT. I am reusing the existing handler and GetMaxID rather than adding new lookups. GetMaxID probably returns the highest ID plus one, which is why it subtracts one, but I still need to confirm that.

The tests go into this file's existing scenarios. For locks, after the refused save, I set the relay to 7, flip the backlight, and press exit. The fields must then read "Lock 3", "3" and "False". For tokens, I delete the last row (Fob2), then add "Fob3" twice. The second add must raise msgTokenExist. Row 3's colID must equal SELECT MAX(ID) from the database. I then press exit so that the later part of the test, which deletes row 0, starts outside add mode.